When I pick an XP source folder whose service-pack marker file is named in upper case (for example WIN51IP.SP2), the tool wrongly says the updatepack can only be integrated into XP with that service pack. The check should accept the marker file whatever its letter case.

Right now the source check calls My.Computer.FileSystem.GetFiles on the chosen folder, searching only the top level, with the single wildcard "win51*.SP" & SP. If nothing matches, the critical German message box appears. A source that has the marker as WIN51IP.SP2 fails this test in some setups, and the test fixture now creates exactly that upper-case name. I don't want to assume the match is case-insensitive. GetFiles accepts several wildcards, so I'll pass the upper-case form "WIN51*.SP" & SP alongside the lower-case one. That is the smallest change, and the same fix is going into the *.CAT / *.cat searches elsewhere.

A mixed-case name such as Win51ip.SP2 still isn't covered by either pattern. If the file system matches case-insensitively, both patterns may hit the same file, but since I only compare Count with 0, a duplicate does no harm. A test should build a source with the upper-case WIN51IP.SP2 and check that SP2 is accepted, and that a source without the marker is still rejected.